In getFinancialYear and getLastTradeDate, the local that holds the value each method returns is called `sql`. It never holds SQL. It holds either the value read from the first cell of the query result or an "01~" error message that also gets written to the log. The actual query text lives in a separate local. This makes both methods confusing to read and easy to misuse when someone edits them. I want the return-value local in these two helpers named for what it really holds, so it matches the file's other `lc`-prefixed locals. Behaviour must stay exactly the same.

Both helpers follow the same pattern. They start a string local named `sql` as empty. Inside a try block they fill a DataTable from objCon.GetData and assign `lcTable.Rows[0][0].ToString()` to `sql`. In the catch block they overwrite it with an "01~Exception in Method : …" message that includes the exception message, stack trace and input date, pass it to WriteMessageLog, and return it. In getLastTradeDate the query text is held in `lcQuery`, so there `sql` is plainly a misnomer. In getFinancialYear I should check what that method names its query string before settling on a new name. The problem is readability only. A reader expects `sql` to be query text, and a later edit could reasonably pass it to GetData or log it as a query.

I'm renaming the local to `lcResult`. The `lc` prefix follows the existing naming (`lcDate`, `lcTable`, `lcQuery`, `lcFirmNumber`). I considered a wider cleanup, such as checking for an empty table instead of relying on the row-0 exception, which the comment in getFinancialYear describes. I'm not doing that here. The comment says an empty result is turned into the "01~" result, and changing that control flow would change behaviour. The rename is purely local to each method body, so nothing outside these methods has to change.

Edge cases stay as they are: an empty result still throws in the try, lands in the catch, and returns the "01~" text, and the initial empty string is still what's returned if no branch assigns it. I need to rename every occurrence of `sql` in each method, including any in the parts I don't change, so that nothing refers to a name that no longer exists. A quick regression test should pin three cases for each method: a normal result value, the "01~" prefix when the table is empty, and that WriteMessageLog receives the same string that is returned.